Two tournament flows are not covered by the integration tests today. First, when a player quits a challenge the server does not recognise, the server refuses and the loading dialog should go away, not hang on screen. Second, when the app is paused and resumed while the tournament lobby is connecting, the opponent no-show path should still work: substitute an AI, send both scores, and record exactly one no-show analytics event. The tests should pin both behaviours so regressions are caught.

The challenge-list test checks that toggling active lists the challenge and hides the tournament. It never exercises the quit path. I want to call list.OnQuitMission with a GameObject named "999", an id the server won't know. Its refusal must still tear down the loading. The test checks both halves in order. Until waits first for a "LoadingDialog(Clone)" among EngineHost.SceneObjects, then for it to disappear. Checking only for absence would pass even if the dialog never opened, so the appearance check matters. Whether the refusal handler in the list code already hides the dialog still needs a look. If it doesn't, that code has to change as well.

In the no-show test, lobby.gracePeriodInSeconds is 1 and the round starts via OnPlayRound. A backgrounding during connect is plausible on mobile and could double-fire or drop the grace-period flow. So I wait until SingletonScript<FFPFController>.Instance.client is non-null, then call EngineHost.Pause(true) and Pause(false) inside that window. The existing assertions stay: the opponentNoShowMessage, the AI Player label, and scores for ann and the AI account. I add a check under store.Lock that the analytics store holds exactly one "Tournament_Match_Opponent_NoShow" entry. Assert.Single catches both a missing event and a duplicate that the pause/resume might cause. Any fix for that belongs in the lobby code, which still needs checking.